The test suite picks a free loopback port the same way in several places: it starts a TcpListener on port 0, reads the port, and stops the listener. That code is copied into RemoteTests' Server, TestPage, and DesktopUpdateTests. I want one shared way to get a free port so the copies stop drifting apart and test setup stays short.

Right now RemoteTests.Server opens its own TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the probe, and builds Address from that port. TestEnvironment.Isolate does the same thing to set ReleasePort. TestPage and one DesktopUpdateTests case repeat it again. So there are four copies of the same probe. This file also imports System.Net.Sockets only for that probe.

I'll move the probe into a static helper on TestEnvironment that returns the port. Isolate, TestPage, the update test and this Server will all call it. After that, this file no longer needs the Sockets import. I'm keeping the probe-then-release approach instead of binding the HttpListener directly to port 0, because HttpListener prefixes need a concrete port. Another process could still take the port in the short gap before listener.Start(). That race existed before and is no worse now. Behaviour stays the same, so the existing remote tests starting their server are enough of a check.